The document tree, the outline of stages for the flow being edited, goes stale or wrong around embedded flows. When a user groups stages into an embedded flow (or ungroups one), the outline keeps listing the old stages instead of the new embedded stage. Worse, flows that are built behind the scenes and never put on screen can take over the outline, so it shows stages from a flow the user is not looking at. The outline should always reflect the flow actually displayed, and should update as soon as grouping or ungrouping changes that flow.

Today OnUpdateDocumentTree takes the controller from the UpdateDocumentTreeEvent, or from its editing context, and if there is a controller with a Dataflow it clears the tree and lists every node in Dataflow.Structure.Nodes. It does not check whether that controller is the one on screen. When an embedded flow is being built, a separate controller is probably created and fires the same update, so the outline switches to it. Also, nothing in this control reacts when stages are converted into or out of an embedded flow, so the outline keeps its pre-conversion contents.

I filter out controllers that are not displayed by requiring a Canvas whose Parent is set. Only an attached canvas counts as on screen. I also keep the last controller I actually displayed in a field, shown. Then I subscribe to EmbeddedFlowConvertedEvent, and when its CanvasId matches shown.Canvas.ID I re-run the update for that controller. That reuses one code path and ignores conversions on other canvases. Rebuilding on every DocumentNodeAdded or Deleted would not help, because the conversion is the moment that matters and those handlers work node by node. Matching on canvas ID keeps a conversion in a background flow from touching the outline. One edge case: shown keeps pointing at a closed editor's controller. Clearing the tree when the last tab closes is handled elsewhere, but it still needs a look whether a disposed canvas could match an ID later.

The test should create an embedded flow from a stage and assert that the tree then lists only the new embedded stage's name ("Lookup"). The alongside changes cover a save-and-reopen case for embedded flows with no input fields, and exposing a newly named subflow. Those are separate from this control.